Some Harmony patch names in the gift mod are misleading. The class that patches StartOfRound.OnDestroy is called an unregister patch, and the two enemy line-of-sight prefixes are just numbered. The names should say what each patch hooks, so the file is easier to read and maintain.

The class patching StartOfRound.OnDestroy is named UnregisterPatch. That describes one thing its Prefix does, not when it runs, which is when the round object is torn down. RoundEndPatch reads better next to the other round-related patches. In the enemy patch class, Sight1 and Sight2 are prefixes on CheckLineOfSightForPlayer and CheckLineOfSightForClosestPlayer. The numbers hide which hook is which. I'll call them Sight and ClosestSight. Both bodies stay the same: each scales the ref range by one plus the summed EnemySight of owned cards and rounds the result.

Harmony picks targets from the attributes, not the method or class names, so renaming changes nothing at runtime. The only risk is something else in the project referring to these names, such as a manual patch call or a reflection lookup. That needs a quick search first. A test only needs to confirm that both sight prefixes and the OnDestroy prefix still apply after patching.